The routed message constructors each take their content type from a differently named constant: ContentTypeJson, ContentTypeOctetStream, MessageConstants.JsonContentType, MessageConstants.BinaryContentType or ContentType. Messages should state their content type directly and consistently, so they no longer depend on these scattered per-library constants.

Every TagSubscriptionCommunicatorGetUpdatesResponse constructor passes ContentTypeJson to the base along with Name and routingSource.ReplyTo. Some of its siblings use other constants for the same purpose. The tag subscription types use ContentTypeJson or ContentTypeOctetStream, the file ingestion messages use MessageConstants members, and the systems management responses use ContentType. Because the names differ per library, it is hard to see what value is actually sent, and the messages stay coupled to constants that other files in this change probably drop or stop exposing. I will pass the MIME string directly: "application/json" for the JSON bodies, including every Error overload, and "application/octet-stream" for the byte-array bodies. This is simpler than adding yet another shared constant that each library would then have to reference.

The main risk is a mismatch with the old constants. I still need to check that ContentTypeJson and the others really resolve to exactly these strings, because a receiver may compare content types verbatim. A test should build each response, including the Error overloads, and assert the content type it carries.